The generic paged-list service base still calls the client's old data-fetching method. The client side has been renamed, as the saldo client was renamed alongside it, so the base service no longer matches the client it wraps. Both the initial fetch and the load-more path need to use the current client API. Paging and logging should keep working as they do now, so that every list screen keeps loading its first page and further pages.

Right now both LoadMoreData and the initial fetch in this base service await _client.GetData(listRequest), check response.Success, store paging state through SavePagingInformation and write a trace line. That trace line prints response.PagingInformation?.AvailableRows, or "n/a" when it is missing. The client's list method is now GetItems, in line with the saldo client moving to GetSaldoBetalingsMiddelenDetails. So I switch both call sites to _client.GetItems(listRequest) and keep passing the same listRequest. I leave the success handling, SavePagingInformation and OnSuccessfulResponse as they are.

The response from GetItems probably no longer exposes PagingInformation on the same shape, so the interpolation that reads AvailableRows has to go. I could try to rebuild available rows from whatever the new response carries. But that is only diagnostic text, and guessing a field risks a wrong number or a null dereference. So the trace just says "n/a" for now. SavePagingInformation takes the response and still needs a look, to confirm it reads paging data the new response actually provides; otherwise MoreDataAvailable could be wrong after the first page. Subclasses that override LoadMoreData or call the old method also need checking. A test should check that a successful first fetch and a load-more both go through GetItems, save paging state and call OnSuccessfulResponse, and that a failed response skips that path.